FindByPK on FTELog takes an extraWhere argument but quietly ignores it in all three overloads. Callers who pass an extra condition still get the row by key alone. We want the condition honoured in every overload, so the parameter means what it says.

Right now the int overload of FindByPK builds findByPK(dc, Id_FTELog) and calls FirstOrDefault with no further filtering. The PK and object[] overloads forward to it without passing extraWhere, so the value is lost at every level. The doc comment even admits this. The same pattern sits in many other entity classes, such as MG and CSCausale, and it is being fixed in all of them at once.

The fix keeps the key query from findByPK and, only when extraWhere is non-null, applies it through the string-based Where. Then it takes FirstOrDefault. The other two overloads just need to forward extraWhere. I will check for null, not empty, to match the other classes. An empty string probably still needs a look.

With no condition, the lookup should behave as before. The doc comment should now say the condition is applied on top of the key filter. A test should pin down three things. A matching condition returns the row. A non-matching condition returns null even when the key exists. This should hold through the PK and object[] overloads as well.